When the error log cannot be posted, the error handler currently does nothing: the user sees no message and the expected close does not happen. Separately, DeleteSubstringFromTo fails for tags that contain regex characters, and it also deletes matching text outside the tags. Both should behave correctly.

The catch around the log posting is empty and marked "silent". Probably the try posts the log first and then shows the error. If posting throws, the user gets no message, and whatever `canContinue` would have decided never happens. I want the catch to fall back to `ShowErrorAsyncV2(message, canContinue)` so the message and the close still happen without the log. I still need to check whether that call can itself throw, because nothing in the catch would stop it.

`DeleteSubstringFromTo` builds its pattern by pasting `firstTag` and `secondTag` in raw. A tag such as "[" or "(" then breaks the pattern or matches the wrong thing, so I escape both with `Regex.Escape`. The loop also calls `Replace` with the captured text, which removes that text everywhere in the string, including outside the tags. Removing by the group's `Index` and `Length` deletes only the span between the tags. The regex already runs `RightToLeft`, so each removal happens after the matches still to come, and their positions stay valid. An empty span between tags is a no-op removal. The final step that strips the joined `firstTag`+`secondTag` stays as it is.

Tests should cover three cases. First, tags with regex metacharacters. Second, inner text that also appears outside the tags and must survive. Third, several tagged spans in one string.